Comments, XML docs and Inspector `[Header]`/`[Tooltip]` strings across the gameplay scripts still point at internal planning labels such as "step 15", "step 27" and "invariant #3". These references mean nothing to anyone without the old plan document. In the Inspector they clutter section headers designers see every day, for example "Arc shape (owned by THIS weapon, invariant #3)". Please remove these references everywhere, including the melee arc weapon, so the text reads on its own. Keep the substantive explanation in each comment and change no behaviour or serialized values.

In the melee arc weapon, the class doc calls it the "step 15" arc sweep and names the cos(arcAngle/2) check "the step-15 in/out test". It also says the arc geometry is owned by the component "(invariant #3)". The "Arc shape" header carries "invariant #3", the tree-procs header carries "step 27", and the comment before the swing-kind roll in the swing path says "Tree melee burst (step 27)". None of these labels explains anything by itself; the sentences around them already say what matters. That includes the component owning `arcAngle`/`arcRadius`, the proc chance living on the skill asset's `reactiveAmount`, and the swing decision being fixed at swing time so visuals match gameplay.

I'm stripping only the labels and keeping the surrounding wording, for example "this is the in/out test" and "is OWNED by this component." I could have rewritten each invariant into a fuller explanation, but the prose next to each label already does that. Expanding would add noise and risk contradicting the design elsewhere. The same cleanup applies across the project: the ranged projectile weapon's invariant #3/#4 notes, the difficulty director's step 12 and invariant #9 headers, the light controller's step 3/5d and invariant #9 sections, and the enemy shell's design-section, invariant #5 and step 27 notes. I'll probably grep the rest of the scripts for "step " and "invariant #" to catch any I miss.

Edge cases are all about strings. `[Header]` and `[Tooltip]` text affects only the Inspector, not serialization, so field names must not change or scene and prefab values would be lost. I won't touch code, defaults or attribute placement. Nothing testable changes at runtime. The checks worth making are that the project still compiles, that a search for the old labels comes back empty, and that the Inspector shows the same fields with the same values under the shorter headers.